Every room in the level picker can be opened right away, whatever the player has done. A room should stay locked, showing its lock and ignoring taps, until the room before it has been won. The first room is always open. Without this the picker's lock art means nothing and there is no sense of progress through the rooms.

Today a picker item only looks locked when something calls `InitLevelPickerItem` with `false` by hand. The existing test does exactly that to make room 2 look locked, so nothing ties the lock to saved progress. I want the picker to work out each item's locked state from `Prefs` when it builds the list. Room N is open once room N−1 has been opened or won, and room 1 never needs anything. Winning a room through `Level.YouWin` should then unlock the next one when the player escapes back to the picker. The rule test should pin both halves of this. First, room 2 shows `lockedBg` and `lockedImage` and a tap leaves us in `LevelPackScene`. Then, after winning room 1 and escaping, the same tap loads `Level2`.

That rule breaks many tests that jump straight into a room. So the shared `Room(n)` helper should first mark room n−1 as open, standing in for a player who has won the room before it. Tests that tap a later overlay from the picker directly need the same setup. In one of them it is simpler to go back to the picker and use `Room(3)`. Room 1 has no earlier room, so I need to check what opening "level 0" means in `Prefs`. While I'm in these tests, I'll also pin that resetting a loop and running a frame does not bump the loop count.